Several tuning values in the BoneHomerun move borrow their numbers from constants that mean something else entirely. Config bounds and defaults use swoop, wall-speed and phase-mix constants, and the grind and loop floor clearances and two effect scales use a strike-burst size. If anyone retunes those other constants, this move's config ranges, defaults, floor heights and effect sizes shift with them without anyone noticing. I want the move's own values stated independently of those unrelated constants. Today's numbers must stay exactly the same, so saved configs and in-game behaviour do not change.

In its config setup, BoneHomerun builds several bindings from constants whose names belong to other concepts. LoopOutSpeed, LoopSweepSpeed and ReturnSpeed cap their ranges at SwoopRiseBrake, and ReturnPull takes SwoopRiseBrake as its default. GrindSpeed is capped at SwoopSteep. ReturnSpeed defaults to AtWallSpeed, ReturnSeconds to SwoopHang, and ExtraGrindFromPhase to MixedMostRunning. Outside the config, StrikeBurstSize scales the grind disc radius for grindOver and the loop box side for loopOver, and it is also the size passed to Picks.Play for both the "homerun-shatter" and "homerun-sweep" effects.

The trouble is coupling by coincidence. These constants happen to hold the right numbers today, but nothing about a swoop brake says it should cap this move's loop speed. Nothing about a strike burst says it should set how high the grind disc floats. Someone tuning a swoop or a burst would also move this move's slider limits, its defaults, its floor clearance and its effect sizes. A changed default can also silently shift users who never touched the setting.

The values to pin come from the code itself. The comments give 0.8 for the scale: the grind minimum is written as 0.574·0.8+0.05 and the loop clearance as 1.08·0.5·0.8+0.05. So StrikeBurstSize is probably 0.8. SwoopRiseBrake is probably 60, SwoopSteep 80, AtWallSpeed 31.5, SwoopHang 0.12 and MixedMostRunning 2. I will check each against its declaration before swapping it, because if any differs, the swap changes behaviour rather than preserving it.

I could give BoneHomerun its own named constants for these. However, the neighbouring binds already use plain literals for their ranges and defaults, for example 40f to 600f or 0f to 8f. Literals match that style and keep each number next to the setting it governs. The clearance comments already spell out 0.8, so a literal there reads directly against the arithmetic. The one downside is that 0.8 now appears in four places with no shared name. That is acceptable, since the grind clearance, loop clearance and the two effect scales have no reason to stay in lockstep.

A few cases need care. The GrindDown binding uses ThunkTurn as both default and upper bound, and the comment explains that choice, so I will leave it alone. AfterCatch as the lower bound of RecoverSeconds, and GrindClear and GrindSink in the clearances, also stay as they are. If the swapped constants are still used elsewhere, they need no change, although it is probably worth checking whether any become unused after this. ReturnSpeed's new default of 31.5 must fall inside its range of 15 to 60, and ReturnPull's 60 inside 20 to 250. Both do, so AcceptableValueRange will not clamp them.

A test should pin the exact defaults and bounds of each touched binding: LoopOutSpeed 5–60, LoopSweepSpeed 5–60, GrindSpeed 5–80, ReturnSpeed 31.5 in 15–60, ReturnSeconds 0.12, ReturnPull 60 and ExtraGrindFromPhase 2. It should check that with the default radius grindOver comes to about 0.509, or to againstScale minus GrindSink when that is larger, and that loopOver is about 0.482. It should also confirm that the shatter and sweep effects play at size 0.8. Finally, it should guard that these results stay put when the swoop, wall and burst constants change.